The level editor no longer builds. Several places compare against enum values that the enums probably no longer define under those names: a level type of "Normal", an edited element of "Scene", and a scene state of "Normal". Because of this, the code for creating a new level, handling the player when a layer is selected, collecting background layers, and toggling the background shader cannot compile. Other editor forms have the same kind of mismatch. I want every check to use the names the enums actually define, so the editor compiles and these branches run for scene-object editing, one-world levels and layer selection.

In this form, `LvType == ELevelType.Normal` decides whether `MyNewLevel` is built with `new Level(LevelWidth, LevelHeight)`. A check on `EditorControl.SelectedType == ESceneState.Normal` guards the player handling. A long series of `else if (EditorControl.EditedElement == EEditedElement.Scene)` branches chooses `EditorControl.EditedObiects` over `EditedLevel.MyObiects`. Those branches read `BgQuadTree` layers through `GetAllObjects`, size the loops by `BgQuadTree.Length`, and flip `BgShader`. Each one depends on an enum member name. If those names have drifted from the enum definitions, the file does not compile, and nothing else matters until that is fixed.

The sibling forms show the same drift, each in its own way. One uses `ELevelType.OneWorldOnly`, another `ELevelType.SingleWorld`. Edited-element checks use `EEditedElement.Obiects`, `EditorObiects` and `Game`, and one form even compares `SelectedType` against an `EEditedElement`. Scene-state checks use `ESceneState.ObiectSelected`, and record-mode checks use `ERecordMode.Editing`. These files converge on `ELevelType.OneWorld`, `EEditedElement.SceneObiects`, `ESceneState.LayerSelected` and `ERecordMode.None`, so those are the names I should use here as well. I still need to confirm them against the enum declarations before relying on them.

I could add alias members to the enums so the old spellings keep compiling. That would leave several names for one meaning and invite more drift, so I would rather correct the call sites. I could also give the two-source pattern (level objects versus scene objects) a shared helper, since the same if/else-if appears at least six times here. That is a larger refactor than a build fix, though, and it would touch far more logic than needed. I keep the branch shape exactly as it is and only fix the compared values.

Two of these edits deserve more thought than a mechanical rename. First, the new-level path: with `OneWorld`, the only branch shown constructs a plain `Level`. I should check what other level types exist and whether any other branch handles them, so that `MyNewLevel` is not left null for a reachable type. Second, the player guard: I am replacing `ESceneState.Normal` with `LayerSelected`, the state the other forms use for selecting and moving objects. I should confirm that the player logic really belongs to that state and not to some other idle state.

The shader toggle for scene objects still inverts `Scene.BgShaderEnabled` and writes it back to `EditedObiects.BgShader`. The level branch still reads `MyObiects.BgShader` and then calls `SetShader()`. Neither of those behaviours changes. Beyond this file, the other forms need the same alignment, and two now-unused usings (`Microsoft.Xna` and `WindowsSerialization`) can go. A test should check four things. Creating a one-world level of positive width and height returns a non-null level. With `EditedElement` set to `SceneObiects`, the background-layer collection and the shader toggle act on `EditedObiects`. With `Level`, they act on `EditedLevel.MyObiects`. Loop bounds should match `BgQuadTree.Length` for whichever source is active.